Several tests in the level job test class move a hurdle onto the car by repeating the same long expression: find the pivot object by name ("SpinningHurdle" or "LiquidHurdle"), take its first child, and set that child's position to the car body's position. The copy appears in five tests. It is noisy, and it hides the fact that the hurdles themselves all share one name, so they have to be reached through their uniquely named pivots. I want this expressed once, with that reason written down, so the collision and fail tests read clearly.

Right now five tests (solid-hurdle fail, liquid fail, the two revive tests, and the interstitial-at-low-progress test) each inline `GameObject.Find(pivot).transform.GetChild(0).position = Body().position`. There is already a small helper above them that moves an object found by its own name onto `Body().position`. That helper does not work here, and the reason is not obvious from the call sites: every hurdle object is named "Hurdle", so looking it up by name would return an arbitrary one. The tests instead find the uniquely named pivot and take its first child.

I will add a static helper beside the existing one. It takes the pivot name, does the same find, GetChild(0) and position assignment, and carries a summary comment explaining why it goes through the pivot. I am not extending the existing name-based helper with a flag or a child index. That would mix two different lookup rules in one method and still leave the reason undocumented. A separate, clearly named method keeps both intents readable.

The behaviour must stay exactly the same. The helper still assumes the hurdle is child 0 of the pivot, the same assumption the inline code makes. It still moves the child's world position, not the pivot's, so the spinning or liquid motion still comes from the pivot. Each test keeps its own following `Run` duration and assertions; only the placement line changes. "SpinningHurdle" and "LiquidHurdle" are passed through unchanged. If a pivot is missing, `Find` returns null and the test fails with a null reference, the same as today.

No production code changes. The five tests themselves are the check: they should pass exactly as before. The solid hurdle should still log "Hit with hurdle", the liquid should still log "failed, reason: 0", and the revive and interstitial expectations should be unchanged. Any difference would mean the helper resolves a different object than the inline code did.